A transaction entered through Add Transaction does not reliably show up in List Transactions, and Delete Transactions may refuse to remove it. The form fills its portfolio list from, and writes the transaction to, a different database than the one List Transactions reads. Delete Transactions also checks ownership against the configured user ID rather than the local database's user that List Transactions uses. A user should be able to add a transaction, see it listed, and delete it, all against the same local data and the same user, so the three commands agree.

Right now frm_add_transaction loads its portfolio choices with ReturnDBDataTable, looks up currency_id, transaction_type_id and user_portfolio_id with RunDBReturnValue, and inserts the row with RunDB. List Transactions works through the _local helpers and joins on user_id 1. So the form probably offers portfolios from another store and writes its row where List Transactions never looks. Delete Transactions in AddinModule builds its confirmation query with user_id taken from My.Settings.UserID. If that setting is not 1, an ID that List Transactions just showed fails the check and is not deleted.

I'll move all five calls in the form to their _local counterparts: ReturnDBDataTable_local, RunDBReturnValue_local and RunDB_local. The SQL text stays the same. In the delete check I'll compare user_id to the literal 1, matching List Transactions, instead of to the setting. Another option is to make List Transactions follow My.Settings.UserID. But the local database's portfolios belong to user 1, so pinning delete to 1 keeps all three commands on one user. The ID from the selection is still quote-doubled before it goes into the query. The portfolio query still filters on My.Settings.UserName, so that name still needs to match a user in the local user_detail table.

The test should drive the real form. It picks a portfolio whose name contains an apostrophe, "O'Neil Growth", to exercise the quote doubling in the lookups. It types a symbol, currency, type, quantity, price, commission and tax, sets a date, and clicks save while accepting dialogs. It then reads back through List Transactions' join for user 1 and checks the symbol, type, currency and an amount of 53. That amount is probably quantity times price plus commission and tax. Finally it runs Delete Transactions' confirmation query on the new ID and expects that same ID back.